The print window does not do its setup when it opens. Its title and month layout, version settings and the fonts, brushes and pens for drawing are never prepared, and the print settings are not saved when it closes. Printing from this window should work like the graphics windows: it should open fully set up, draw and print with the expected fonts and colours, and keep the print settings after closing. The German currency column header in the printed income and expense tables should also read "Währung" with the proper umlaut, not "Waehrung".

Right now `frmDrucken_Load` and `frmDrucken_Closed` have no `Handles` clause. The doc comment on the Closed routine says as much: each one runs only where it is attached to its event. So when the window opens, nothing fills the period list, nothing sets the title, and `Einstellen_Version_Drucken` is never called. When it closes, the block that saves the print settings on the last close never runs. I also can't find anything in the Load body that creates the drawing objects the print routines use, such as `DruckFontGross`, `Brush_Schwarz`, `Pen_Schwarz` and `RelKopfHoehe`. The graphics windows have the same problem, and I'm fixing them alongside this one.

The fix is to wire the routines to their own events with `Handles MyBase.Load` and `Handles Me.Closed`. I'd rather do that than add `AddHandler` calls in a constructor or in the code that opens the window. The handlers then stay attached no matter how the form is shown, which is how event wiring normally looks in this codebase. Before I do it, I need to search for any existing `AddHandler` that already attaches either routine. If one exists, the routine would run twice, and on Load that means the period list gets filled twice.

The drawing objects belong at the very top of Load, before anything else. The existing comment explains why: filling the period list ends with `SelectedIndex = 0`, which raises `cmbZeitraum_SelectedIndexChanged`. That handler rewrites the title and lays out the window before Load continues. If the layout draws anything, the fonts and brushes must already exist, so setting them after the list is filled would be too late. I'm using the same values as frmGrafik: Arial at 16, 10 and 8, bold variants of 16 and 10, black, gray, red and white brushes, black and gray pens, and `RelKopfHoehe = 2`. With these the printout looks the same as the graphics printouts. The names are identical in all three forms, so they are probably shared module variables. If so, whichever form loads last sets them, and since the values match, that does no harm. I still need to confirm whether they are shared or per form.

The header rename from "Waehrung" to "Währung" affects the German branches of the income, fixed-expense and variable-expense tables, and each table has two such branches. The English branches stay as they are. The next step sets the column types by index, `Columns(2)` to Date and `Columns(3)` to Single, so the rename doesn't change typing. I do need to check that no other code looks up the currency column by the old name, because that lookup would fail after the rename.

Once Load actually runs, the page drawing can run into the edge case of an empty month. The chart path currently exits when all three sums are zero. In the related drawing code, that exit now also sets `Fertig = True`, so a month with no data still ends the print job. The new handler wiring means this path will now be reached, so the print code and the window have to change together.

The tests should open the print window the way a user does and pin down three things. First, that the title and period list are filled. Second, that printing into a `PreviewPrintController` produces at least one page without a null-font failure, and that it also finishes for an empty month. Third, that the German table carries the "Währung" header. A further test should close the window and confirm the print settings were saved, which shows the Closed handler ran.